Nothing checks that the newspaper clipping taken from the fridge gets its description when it is clicked after the pocket watch has already been looked at. J12 and J24 need that sequence covered, so that showing one item's text never blocks or replaces the next.

The PlayJobsTests class already drives scripted runs through BootTests.Run and checks what text appears after a given wait step. I want a new fact that starts from a fresh data folder, reaches the apartment and opens the front door. It then goes into the bathroom, opens the vent with the house keys and clicks PocketWatch. After closing the inventory backdrop it clicks Fridge and then PaperClipping. The ordering matters because J12 and J24 are about the clipping being described after the watch, so a state left over from the first description could plausibly swallow the second.

The test should pin down both texts. The watch line should appear after the last "wait 12" step, and "An old newspaper clipping about a murder." should appear after the last "wait 10". Since "wait 10" also occurs earlier in the script, I use last: true so it resolves to the step right after PaperClipping. I also assert that no "exception: " shows up anywhere in the output. No production code needs to change for this.